When a batch of files hits name clashes and I give different answers in the same run (say "Rename, ask again" first, then "Overwrite"), the earlier answer keeps taking effect too. Each answer in the clash prompt should decide only the clash it was given for.

Right now each button on the clash dialog only sets its own flag on the main form (overrite, rename or replace) to true and closes. Nothing clears the other flags. If a run asks twice and the user picks rename and then overwrite, both rename and overrite are set at the second clash. The main form probably checks these flags in some order, so the stale rename can still take its branch. I could reset the flags in the main form before each prompt, but that means finding every call site. It is simpler to have the dialog set all three flags together on every answer: the chosen one true, the other two false. A single helper does that, and the three click handlers call it.

The test should run one batch with two clashes and answer "Rename, ask again" and then "Overwrite". It should check that the prompt was shown twice and that the first file becomes a_2.xlsx. The second file should stay b.xlsx and hold the converted content, b_2.xlsx should not exist, and listBox3 should stay empty.